Reminders pop up and the forms move the mouse cursor even while the user is giving a presentation, playing a full-screen game, running a busy full-screen program or in Windows quiet time. They should hold off until the user may be disturbed again.

The BFNativeMethods class holds our P/Invoke declarations, such as SetThreadDpiAwarenessContext, but nothing lets us ask Windows whether interrupting the user is acceptable right now. So reminders fire and the forms position the cursor regardless. The shell already tracks this in SHQueryUserNotificationState, which covers presentation mode, full-screen Direct3D, busy full-screen apps and quiet time in a single call. That beats guessing from window sizes or foreground processes. I am declaring it in shell32 with an out int state and an int HRESULT return, and documenting the meaning of each state value on the declaration.

The caller, a small helper in another file, treats a nonzero HRESULT or any exception as "not busy". This covers older systems, or cases where the entry point is missing, so that reminders are never blocked forever. It counts states 2, 3, 4 and 6 as "leave the user alone". States 5 and 7 allow interruptions. The reminder and cursor code still needs to check that helper. A test should map each state value to the expected result and check that a failing HRESULT yields false.